Today only factory nodes get a call from the reader once the whole document is loaded. Any other scene node cannot react after deserialization, so it cannot resolve or use items it refers to. Every scene node should be able to receive that end-of-read notification.

At present SceneNodeFactory<V> is the only node that implements IDeserializable. It carries its own empty virtual OnActivated(IReader). SceneNode, the base for all nodes, already writes references such as the layer (added with SerializationType.Reference), but it has no hook that runs after the reader has finished. Because of that, a node subclass that needs its referenced items settled has to add the interface itself. I want to move the interface and an empty virtual OnActivated up to SceneNode. That way every node takes part, and subclasses override only when they have work to do. I could leave it on the factory and copy it to other nodes one by one, but that would scatter the same empty method across the code.

The factory then has to drop both its interface declaration and its own OnActivated. If it kept the method, it would hide the base one instead of overriding it. Any factory subclasses that override OnActivated should still bind, because the signature matches, but that needs a look. It also needs checking whether the reader now calls OnActivated on far more objects, and whether that ordering matters. A test should load a document with a plain node subclass and assert that OnActivated runs once, after all referenced items exist. A second test should check that factory overrides are still called.